The village tests cover a plain villager arriving, being housed and being banished. They do not cover the professions that live in the gathering camp, the apiary and a defence tower, and they do not cover the production slots of those buildings or of the healing shrine. A regression in candidate reading, house assignment, tower defender sequences, resource harvesting or stamina recovery could therefore go unnoticed. I want tests for three things. The first is that such villagers arrive and are housed in the right building type. The second is that a tower's first two defender slots save. The third is that harvesting yields wood, stone and honey and that the shrine restores stamina.

Today the VillageTests class checks a generic villager's arrival, housing and banishment, and it checks nickname updates. Every villager in those tests is an ordinary one, so the profession-specific homes and workplaces are never exercised. Lumberjack, miner, beekeeper and boulderThrower are those professions. The paths they touch are readPeopleCandidate, peopleSetHouse, movePeople, changeDefendedAreaPeopleSequence, startProduceResource and harvestProduceResource, and none of the existing tests run them with those professions.

For the housing test I mirror how the game houses a Maiasaura arrival. I read a candidate for each profession and give it a name. I find a living place whose type matches the villager's livesIn and that still has room, then I call peopleSetHouse. After that I add the villager to SLGpeopleManager and move it with slgHouseManager. Two capacity edge cases matter. There are two gathering-camp workers, and the first house in the fixture has its livingAreaSize set to 2, so both should fit. There are also two boulderThrowers, both headed for the voodoo tower. The fixture raises tribalLevel to 3 because the tower's first two defender slots open at that level. For every villager I assert that the chosen house has the expected HouseType and that the server's peopleInHouse for that house contains the newcomer. I collect every newcomer whose type is defender, and the tower at position ID 1 should then hold exactly those defenders.

Next I write defendedAreaPeopleSequence as the two defenders followed by three -1 entries and send it with changeDefendedAreaPeopleSequence. The response must be a success, and the server's stored sequence must equal what I sent. I could have gone through the TowerEditPage UI instead. Calling the data manager directly keeps the test about persistence and not about dragging.

The production test builds its data differently. It clones people[1] three times, giving each copy a fresh id and one of the three professions, and sets villager 0's stamina to 0. It then rereads the tribe so that tribeInfo picks up the new people. Slot 121 is the camp and takes the lumberjack and then the miner. Slot 131 is the apiary and takes the beekeeper. Slot 141 goes to the exhausted grunt in the healing shrine. Rather than wait in real time, I backdate startProduceTime to past that slot's produceTime before harvesting.

After each harvest the produceResource list must be empty. For the working slots the product's type must be the expected item type, its amount must be positive, and the tribe's stock must rise by exactly that amount. The shrine gives no item to check, so I skip that check when TribalInfoObject.isInHealingShrine is true. Instead I assert that stamina equals maxStamina, both in the raw tribe JSON and after another readTribal, so that the client model is checked as well as the server. One point still needs a look. I pass ResourceType.Coin as the resource argument to startProduceResource in every case, on the assumption that the slot's setting decides the product. If that assumption is wrong, the wood, stone and honey assertions will fail loudly, which I would want anyway.

The tests must pin down the mapping from profession to home type, the server's house membership, the two-defender sequence stored at level 3, the exact resource increments, and full stamina after the shrine.